The IConnectivity interface is gaining members that expose the parent and original parent as transformables, and the connection kind as a ConnectivityType. MatrixItem implements that interface, so it no longer builds. It needs those members, and it needs to stop depending on the LicAPI namespace.

MatrixItem is an IConnectivity that forwards almost everything to its parentConn. ParentPart and OriginalParentPart return the parent's values and ignore writes. IConnectivity now requires ParentTransformable, OriginalParentTransformable and a read-only ConnectivityType, so MatrixItem has to supply them.

I'll keep the existing pattern. The two transformable getters return ParentPart and OriginalParentPart as ITransformable, and their setters are empty, like the existing part properties. That is the same read-through behaviour, so a caller who sets them on a matrix item gets no effect. ConnectivityType reads through to parentConn.ConnectivityType. I won't cast ConnType myself here, so sibling items always agree with their parent. On the Connectivity base, that property casts ConnType, and the enum keeps the PhysicalT numbers for Axle through Slider.

The `using LicAPI` line probably isn't needed anymore, but I still need to check the file compiles without it. A test should build a MatrixItem on a parent connectivity and check three things. ConnectivityType should equal the parent's. ParentTransformable should be the same object as ParentPart. Setting either transformable should leave the parent unchanged.